Pages and controls in QuataTix are moving from the old Prism StoreApps base classes to Prism.Windows. The app's XAML metadata has not caught up. Prism.Windows.PrismApplication.IsSuspending and the page properties MinimalLayoutWidth and GoBackCommand on Prism.Windows.Mvvm.SessionStateAwarePage cannot be resolved, so markup that sets or binds them breaks. Many read-only members also report their type as plain Object, including the PlayControlPanel seconds values, MakeRange.Range, the EventTriggerBehavior members and the Bing Maps warning fields. XAML should resolve these members with their real types.

The member lookup in the type info provider is a large switch on the long member name, such as "QuataTix.Views.Controls.PlayControlPanel.ClipDurationSeconds". Each case looks up the owning XamlUserType by name and builds a XamlMember with a type name string. It then attaches a getter, a setter if there is one, and flags for dependency property and read-only. Today there is no case for PrismApplication.IsSuspending, SessionStateAwarePage.MinimalLayoutWidth or SessionStateAwarePage.GoBackCommand. A lookup of those names probably falls through and yields no member. A page on the new base class that sets MinimalLayoutWidth in markup then fails to load.

The second problem is quieter. Several existing cases declare their member type as "Object":
- ClipDurationSeconds and DisplayCurrentSeconds on PlayControlPanel
- Range on DravoNia.UI.Lite.MakeRange
- Actions and AssociatedObject on EventTriggerBehavior
- Items on Bing's RouteLegDataSource
- Type, Severity and Message on Bing's Warning

The XAML runtime uses the declared member type to choose value conversion and to describe the member to bindings. Object gives it nothing to work with, so bindings and converters see less than the real type.

I'll add the three missing cases and put the real type names into the existing ones. ClipDurationSeconds and DisplayCurrentSeconds become "Double" and Message becomes "String". Range becomes "DravoNia.Foundation.Range" and Actions becomes "Microsoft.Xaml.Interactivity.ActionCollection". AssociatedObject becomes "Windows.UI.Xaml.DependencyObject" and Items becomes "Windows.Foundation.Collections.IObservableVector`1<Object>". Type and Severity become the WarningType and WarningSeverity enums. IsSuspending is a read-only Boolean. MinimalLayoutWidth is an Int32 and GoBackCommand is a Prism.Commands.DelegateCommand, and both need a getter and a setter. Getting the type out of the instance at runtime doesn't work here: the runtime asks for the member's type before any value exists, for example when it converts an attribute string into an Int32. So the static name has to be correct.

Each type name I write must also resolve through GetXamlTypeByName. If "DravoNia.Foundation.Range", "Prism.Commands.DelegateCommand", the IObservableVector name or the two Bing enums have no entry in the type lookup, the member's Type resolves to nothing. That would be worse than Object. I need to check the type name table and the type creation code for each of these and add any missing ones. The same applies to the accessors these cases refer to: get_0_MvvmAppBase_IsSuspending, get_7_VisualStateAwarePage_MinimalLayoutWidth and set_7_…, and get_8_VisualStateAwarePage_GoBackCommand and set_8_…. Their names still carry the old base class names. That is harmless as long as they exist and cast to the Prism.Windows types, which I still need to confirm.

The modifiers need care. IsSuspending must stay read-only and has no setter. MinimalLayoutWidth and GoBackCommand are writable and are not marked as dependency properties, and I'm keeping them that way. The retyped read-only members keep their getters and read-only flags. Range and the LiteProgressRing entry keep SetIsDependencyProperty. The activator that now builds Prism.Windows.Mvvm.SessionStateAwarePage and the member cache in the provider probably mean each member is created once. A wrong type string would then stick for the whole session, which is another reason to get the strings right.

A test should resolve each of these long names through the provider. For every member it should check that it exists and that Type.FullName equals the expected string. It should also check IsReadOnly: true for IsSuspending and the retyped members, false for MinimalLayoutWidth and GoBackCommand. It should set MinimalLayoutWidth and GoBackCommand on a SessionStateAwarePage and read them back. Finally, it should load a small page that sets MinimalLayoutWidth from a string attribute, to show that the Int32 conversion works.